The support tool lists the products that have valid configuration files, but starting it with a product name on the command line does nothing: the user still has to pick that product by hand. When the tool is launched for a specific product, that product should already be selected. The list should keep leaving out products whose configuration files are invalid or unreadable, and it should be in alphabetical order ignoring case.

Today the test checks that `ConfigFileHelper.GetAppsWithValidConfigFiles` returns "Alpha" and skips Beta, whose `CrashDumpPath` is blank, and Gamma, which is not valid JSON, and that the configuration files shipped beside the tool give Camtasia and Snagit. Nothing covers what the main view model shows or selects. I want `MainViewModel` to take a `ConfigFileHelper`, fill `Applications` from the valid configs sorted with `StringComparer.OrdinalIgnoreCase`, and set `SelectedApplication` from the process command line. The startup code then only has to build it from the Configs folder beside the tool. Reading `Environment.GetCommandLineArgs` inside the view model, instead of passing arguments in, keeps startup simple. It also means the test cannot choose the arguments.

So the test uses the test runner's own command line. It skips element zero, which is the executable, takes the first argument made only of letters or digits, and writes a valid config under that name. The test should pin down three things: the sorted list holds Alpha and that name, the invalid configs stay out, and the selection equals that argument. `First` throws if the runner has no such argument. An argument that names no product should probably leave nothing selected, and that still needs a look.